Two integration tests still have temporary debugging wrappers around their waits. One waits for the menu's user name after login. The other waits for diary 10 to show up in the home screen's last-diary list. When a wait fails, each wrapper throws its own exception built from dialog history, presenter state and database fields. This clutters the tests and hides the original failure. The tests should simply await the condition and report the real error.

The login test wraps its wait for MenuViewModel.UserName to become "jan.novak" in a try/catch. When the wait fails, the catch locks UserDialogs.Shown and throws a new Exception built from the current user name and the last five shown dialogs. The diary test does the same around its wait for home.LastDiaryList to contain Id 10. Its message combines the presenter's shown view models, the ids and names in the diary list, and IDbContextAsync.UserName. Both were probably added to chase intermittent failures. Now they discard the original exception from AppFixture.WaitUntil, including its stack trace, and swap in an ad hoc string. The login version can also throw from inside the catch itself if app.Shown<MenuViewModel>() fails.

I'll reduce both to a plain await AppFixture.WaitUntil(...) with the same predicate. The test logic stays as it is: the assertion on "Main building" and the later waits on db.UserName and state.UserExistCalled do not change. After the cleanup, UserDialogs.Shown, System.Linq and the Exception type may have no other users in this file. I still need to check that and drop any using directives that become unused. The other files changing alongside probably remove the matching diagnostic hooks, and I still need to confirm that. No new test is needed. The existing ones should pass unchanged and, on timeout, surface WaitUntil's own failure.